The Settings dialog has fallen behind the services it reads and writes. Start-at-login and settings now work in different terms: states in place of one flag, and durations in place of raw seconds and minutes. Whether telemetry or the stopwatch is offered depends on the platform and device, not on old flags. The dialog also changes the shared away-reasons set as soon as someone edits it, even when they then cancel. It needs a switch that lets people allow or refuse communication with Epiforge, which gates support requests and crash reports. Edits should reach Settings only when OK is pressed.

The dialog reads start-at-login through StartAtLogin.GetStateAsync. It treats the result as something with RespectivelyIsStarting and IsMobile members, and it writes back with SetRespectivelyIsStartingAsync. The start-at-login state is now an enum-like StartAtLoginState, with values such as Enabled, AwaitingApproval and EnabledByPolicy. The setter is now SetEnabledAsync, and the settings link is OpenSystemSettingsAsync. So I need a small static IsStarting helper that maps a state to a bool. I count awaiting approval and enabled-by-policy as starting, because from the person's point of view the app will launch at login. I use it both when loading and when comparing at OK time, so the checkbox and the compare logic can't drift apart.

IsStopwatchAvailable used to rely on IsMobile in the state. The start-at-login state no longer carries that, so I ask IAppShell for IsPhone instead. I still require that startAtLoginState is not null, which keeps the documented rule: the options stay unavailable until initialization has read the state. IAppShell is resolved through ServiceProvider, not injected, which keeps the component's injection list unchanged. Usage tracking offered now comes from Platform.UsesTelemetry, not from BlazorFramework. That needs the Tachyon.Client.Internals namespace. Pulling it in brings a name clash on Backdrops, so I add an alias to pin Backdrops to Tachyon.Client.Services.

ISettings now stores durations as TimeSpan: AwayMinimumLength, AwayIdleThreshold and StopwatchBackgroundDelay. The dialog's fields stay as int seconds and minutes because the numeric inputs bind to them. So I convert at the edges: TotalSeconds or TotalMinutes cast to int on load, and TimeSpan.FromSeconds or FromMinutes on save. The cast truncates. A stored value with a fractional part would come back rounded down, and writing it on OK would change it slightly. That seems acceptable for values that the UI only ever sets in whole units, but it is worth keeping in mind.

The away-reasons bug is the real behaviour change. Today AwayReasons is the very set instance held by Settings, as the old comments say. Any add or remove in the dialog mutates Settings immediately, and Cancel cannot undo it. I copy the set on load with a collection expression and assign it back on OK. Edits then stay local until confirmed. I must check that AwayReasons' declared type works with a spread collection expression. I must also check that nothing else relied on seeing the live edits.

The new IsEpiforgeCommunicationEnabled property follows the same pattern as usage tracking. It is loaded from Settings in initialization and written back in HandleOkOnClickAsync. The markup needs a switch bound to it, with wording that makes clear support requests and crash reports depend on it. ISettings must expose the property. The support and crash report paths elsewhere presumably honour it, which I should verify.

Tests should pin down several things. Cancelling after editing away reasons leaves Settings.AwayReasons unchanged, and OK applies the edits. IsStarting returns true for Enabled, AwaitingApproval and EnabledByPolicy, and false otherwise. SetEnabledAsync is called only when the checkbox differs from that mapping. Durations round-trip through the dialog, for example 90 seconds staying 90 seconds. The communication flag round-trips. The stopwatch options stay hidden on a phone and before the state loads.